The naming around virtual directories is misleading. The local lists that collect virtual directory configurations for a plugin factory carry a typo'd name, and the web-app lookup that picks a storage plugin factory calls the URI segment a "vendor" or "app name" when it is really a virtual directory name. Clean up the naming so the code says what it means. Behaviour must not change.

When a configuration change happens, the loop over PluginArray builds an ArrayList named vdirtList for each factory. It adds each VirtualDirectory whose Version matches m_VersionNo and whose ProviderId matches the factory's, ignoring case. It calls RegitserVDirPluginFactory for each match, skips the factory if nothing matched, and otherwise passes the list to OnConfigChange. ConfigVDirForPluginFactory builds the same kind of list, without the version check, and hands it to Initialize. "vdirt" is only a typo for "vdir", so I rename it to vdirList in both places. RegitserVDirPluginFactory is misspelled too, but it is a method and probably has callers or declarations elsewhere, so I leave it for a separate change rather than widen this one.

In the web-app side, GetStoragePluginFactory reads a value it calls vendor from GetAppNameFromUri and passes it to VDirMgr.GetVDirPluginFactory. That value is really the virtual directory name, so I rename the local to vdirName and the private helper to GetVDirNameFromUri. The helper is private, so only its call site there needs updating. The parsing, the null checks on username and the name, and the user lookup all stay the same. No test should show any difference. At most, a build plus the existing plugin lookup tests confirm that every reference was renamed and nothing else moved.